The mapper's simple AutoBuildMapping overload forces callers to pass a boolean, and its name, clearExistingMapping, misdescribes what the flag does. The mapper's SQL literal formatting is also locked inside one instance, so other SQL helpers cannot format values the same way.

The short AutoBuildMapping overload takes a required bool named clearExistingMapping and forwards it, with a DefaultSafeConverter, to the full overload. The flag is really about persisting the built mapping state, so I rename it autoPersistState and default it to true. Callers can then write AutoBuildMapping(), but not pass only ignore names, since a leading string cannot bind to the bool parameter. I still need to check that the full overload's parameter means the same thing, and that no caller passes it by name, since a named argument would break with the rename.

GetSQLFriendlyValue is a private instance method, so nothing outside a DBTableMapper<T> can turn a value into a SQL literal. I make it internal static and add a thin extension in the SQL Extensions class that calls it through DBTableMapper<object>. This keeps one formatting routine rather than a second copy that could drift. That only works if the method touches no instance state, so I confirm that first. Tests should pin down a null value, quote escaping with a string like O'Hara, decimals, and bools going through insert and load.